The annual return deadline lookup uses cryptic local names (`tyAfter`, `det`) that make the year-after calculation and the fine record hard to read. Give them descriptive names so later maintainers can follow the deadline logic more easily. Behaviour must not change.

The method works out `usedTaxYear` from the `taxYear` string, or uses the previous calendar year when the string is empty. `tyAfter` holds the year after that. The method then fetches the first active `LateSubmissionFine` for the tax year into `det`. It returns that record's `FinalSubmissionDate`, or 31 January of `tyAfter` when no record is found. The logic is fine, but `tyAfter` and `det` say nothing about what they hold. `det` in particular reads like a "details" object, not a fine record.

I'll rename them to `yearAfter` and `fine`. These are plain local renames inside one method, so nothing outside it changes. The parse behaviour, the missing ordering on `FirstOrDefaultAsync`, and the fallback date all stay the same, along with their comments. Existing tests should still pass as they are. If coverage exists, it should still pin down the empty-year fallback and the no-record 31 January default.